Arrow keys on the EQ page change band gains even when the current output is not ticked for EQ editing. Typing and dragging already respect that choice, so this is inconsistent and edits outputs the user did not select. On the output volume page, Up at 0 dB or Down at -60 dB still runs the volume step. Keys should leave EQ gains alone for an unticked output, and do nothing at the volume limits.

In the key handler, the Up and Down branches for any "pictureBox_EqThum" control go straight to working out the band index from the name. Then they change CHx[Global.CurrOutCH].EQGain for that band. Neither branch checks Global.OutputEQLinkFlag for the current output. So a key press on a thumb changes the gain even when no output is ticked. The EQ test expects the opposite: a key Up on EqThum15 before MainEQSA01 and MainEQSA02 are clicked must leave CHx[0].EQGain[4] at 0. I will add the same early return to both branches. It returns true when Global.CurrOutCH is 8 or more, or when that output's link flag is false. The bound check comes first, so the flag array is never indexed out of range. Returning true still marks the key as handled.

On the volume page, the Up branch sets Global.CurrOutCH and then always calls OutputVolSyncProcess with +0.1. The Down branch always calls it with -0.1. At the limits, that call probably still moves linked channels or sends a frame, even though this channel cannot move. I will make Up call it only while CHx[ch].Vol is below 0.0, and Down only while it is above -60.0. The thumb and label refresh after the call still run either way. I am not changing OutputVolSyncProcess itself, because its other callers may depend on its current behaviour.

Tests should cover three things. A key on an EQ thumb with its output unticked must change no gain and send no write. Once the output is ticked, a key must send the expected frame. At 0 dB and -60 dB, a further Up or Down must send nothing.